On the Form 41 "OR Schedule 1 & 2" page, nothing checks that the Total Additions link actually opens Schedule ASC in the navigation split. A broken link would slip through unnoticed. We want a UI test that clicks the link and confirms the ASC schedule appears in the input pane.

The Form 41 entry point is NORDENOR, opened on a sample return. Its "OR Schedule 1 & 2" page carries a Total Additions link label named llbTotAdd, and clicking it should swap the input panel to the ASC schedule. Similar tests elsewhere probably cover links that only set BraneNo.gstrPRONextUserCtrlName, such as "LINKCTRL#SCHEDULEA". Here the host form handles navigation in-process, so the stronger check is that the control actually lands. That matches the NorraNor hub test, which reads SplitNaviInput.Panel2.

I will use the existing Open, NewReturn, Page and Find helpers in this file. I will fire the click through the protected LinkLabel.OnLinkClicked using reflection, because a real mouse click cannot be used, then pump messages with Application.DoEvents. The assertion checks that Panel2 holds exactly one UserControl named NORDENORSchdASC. Using Single() also catches a stale control that was left behind. At the end I dispose the form.